When I finish an endless game, press Return on the endless win screen and start endless again from the menu, the run should begin a new count, with the win screen showing level count 1. Nothing checks this second pass today. Screens that the scene destroys also stay registered for UI messages, so old handlers may still react after the return trip.

Today `OpenEndless` goes to the main UI, writes `MD.userInfoData.ShowRandomInGuideTimes` straight into memory, then clicks from the login screen through to the difficulty button. The endless win test stops once it has clicked `OnBtnReturnClick` and seen `Engine.ActiveScene == "MainUI"`. It never plays a second run. I want the click path from the login screen to the difficulty button in its own helper, `EndlessMenu`, so the test can call it again after returning without redoing `MainUI()` or the guide setup. The guide count goes through `SaveLoadFileTool.SaveUserWatchRandomInGuideTimeData`, probably because the game reads it back from the save rather than from the in-memory field. I still need to check that.

After Return, the test waits up to 8 seconds for `Scene.Screen == "UILogin"`. It then sets `levelStarsCount` to 3 on every level in `MD.levelConfigData.LevelConfig`, probably so the difficulty buttons are available. Then it enters EndlessEasy, wins, and checks that `txt_LevelCount` reads "1". With that check, a count carried over from the first run fails the test. In `UIBase`, `OnDestroy` has to remove the handler that `Awake` adds. Otherwise a destroyed screen's `GoHandler` stays in `MsgSystem` and can react to the second visit.